In the updater service, some local variable names are misleading. In the method that reads a file's version, a variable called `oCreationDate` holds the file's last write time, not its creation date. A variable called `sAssKey` holds a full file path, not any kind of key. The same `sAssKey` name is used in the method that writes the downloaded bytes to disk. Please rename these so that each name says what the variable holds. Behaviour must not change. The point is to keep readers from drawing wrong conclusions, for example that the timestamp-based version comes from the creation time.

The version-reading method joins the app folder from `GetAppFolder(updateType)` with `sAssemblyName` and stores the result in `sAssKey`. It then builds a `FileInfo` from that value. If the file exists, it either calls `AssemblyName.GetAssemblyName` on the path for the library and executable extensions, or formats `oFile.LastWriteTime` with `cFORMAT_DATE_TIME_STRING` for all other files. That timestamp goes into `oCreationDate`, which is simply wrong: anyone reading it would think versioning uses the creation time. `sAssKey` is not a key into anything; it is the path. The write method builds the same concatenation into a local `sAssKey` and passes it to `File.Open` with `FileMode.Create`.

I'll rename `oCreationDate` to `oLastWriteTime` and `sAssKey` to `sFilePath` in both methods. I'm keeping the existing Hungarian-style prefixes (`o`, `s`) because the rest of the file uses them, and mixing styles would be worse than the problem I'm fixing. I'm not restructuring anything. For example, the library and executable cases duplicate each other, and I could merge them, but that is a separate change. These are purely local renames, so no callers, signatures or other files depend on them. I need to make sure every use inside each method is updated, or the build will fail. The same naming clean-up is probably worth doing in the other updater files that have opaque locals like `h`, `m` and `TimeOutm`.

There is nothing new to test. Any existing checks should still pass unchanged: for a non-assembly file the version string still comes from `LastWriteTime`, an assembly still reports its `Version`, and writing still creates the file at folder plus name. A clean compile is the main check.